On the odds admin page, a database error can leave the shared connection or a data reader open. Errors while loading bet counts and totals for each number are swallowed without a word. When odds are submitted in a batch, the page always shows "赔率提交完成！" even if some of the individual updates failed. Admins then believe everything was saved when it wasn't. I want resources released on every path and errors while loading bet totals shown like other errors. The completion message should appear only when every update actually succeeded, and the rest of the batch should still be attempted.

There are several error paths on this page. In the method whose catch blocks end near the top, an exception is turned into an alert and the method returns. Nothing closes `this.myConnection` on that path, so it probably stays open if it was opened earlier in the try. In `tmplshow`, the `OleDbDataReader` is a local inside the try. If anything throws after `ExecuteReader`, the reader is never closed. The batch save opens `myConnection` once and closes it only at the end of the try, so any exception in between leaves it open as well.

`Chip_Money_Get` catches both `OleDbException` and `System.Exception` and simply returns false. Its summary says as much. The admin gets no indication that the counts and totals on the number links are missing or stale. I'll make both catches write the same alert scripts the rest of the page uses: "提示信息！" for OLE DB errors and "错误信息！" for the rest, with quotes and line breaks stripped. It will still return false, and I'll update the summary to match.

For the batch, the loop calls `TmplUpdate` and ignores what it returns, then always writes the completion alert. The existing comment says a failure ends the loop. But `TmplUpdate` returns a bool, so it probably catches and reports its own errors instead of throwing. That is worth confirming when I make the change. I'll keep a `lSaved` flag that starts true and is combined with each result using `&=`. I'm choosing `&=` over `&&` on purpose: `&&` would short-circuit and skip later updates once one failed, and I want every row attempted. The completion alert is written only if `lSaved` is still true. I'll rewrite the comment to describe this: the failure is reported by `TmplUpdate`, the other updates still run, and the batch is not reported complete. Updates that already ran stay applied; there is no transaction here and I'm not adding one.

For cleanup, a `using` block around `myConnection` is tempting, but the connection is a page field shared across methods. Disposing it would break any later use in the same request, so a `finally` that calls `Close()` fits better. That applies in the first method and in the batch save. The batch already closes the connection explicitly before the alert. Calling `Close` again in `finally` on a closed `OleDbConnection` is a no-op, so that's harmless. It is also harmless when `Open` itself threw. In `tmplshow` I'll move the reader declaration above the try, initialised to null, and close it in `finally` only if it was assigned. That covers failures before `ExecuteReader`, such as a missing `ltype` query string. I'll use the same try/finally style rather than mixing in `using`, to stay consistent with the rest of the file.

The early `return` statements in the catch blocks still run the `finally`, so those paths get cleanup too. Nothing else in the file needs to change for callers. `Chip_Money_Get` and `TmplUpdate` keep their signatures, and whatever calls `Chip_Money_Get` still gets false on failure; it just also gets an alert now.

A test should pin down a few things. First, that the connection's state is Closed after an exception is forced in each of the two connection-using methods. Second, that a forced failure in `Chip_Money_Get` produces an alert and returns false. Third, for a batch where one `TmplUpdate` fails: the remaining updates are still executed, the completion message is absent, and the connection ends closed. A batch where all updates succeed should still show the completion alert.